When the saved toolbar layout is restored at startup, some toolbars end up outside the top toolbar area and cannot be seen. This happens, for example, with a layout saved with one toolbar per row. After a restart, every toolbar should again sit visibly inside the top panel, wherever it was saved.

The restore routine walks ToolbarLayout from index 1 and, for each entry, looks up the strip with GetTBRef. It then sets its Dock, Left and Top, and calls Application.DoEvents. The strips stay in the same TopToolStripPanel collection they had from the designer. So the panel is asked to honour new coordinates on children it has already arranged into rows. Setting Top alone on a strip in a ToolStripPanel probably does not move it into the matching row, and strips can be left outside the panel's client area. Nudging the coordinates differently would not change that. Instead I clear tbContainer.TopToolStripPanel and add each strip back in layout order, after its Dock, Left and Top are set, so the panel builds its rows again as the strips arrive.

One edge case: clearing removes every toolbar, so any strip with no ToolbarLayout entry would disappear. Whether the saved layout always covers every toolbar needs a look. An unknown name still throws, as the existing comment says.

A test should check that the panel holds 12 strips and that every strip's bounds lie within the panel's ClientRectangle. It should check this at startup and again after saving one-per-row positions and calling RestoreToolbarLayout.